Several command handlers wrap Newtonsoft JSON values in redundant casts before use, such as casting a JToken to object before calling ToString or casting args to JToken before DeepClone. This is noisy and harder to read. Remove these casts while keeping behaviour exactly the same.

In the "analyze_building_code" and "configure_ap_interior_set" handlers, values read from p, whether by indexing like p["section"] and p["palette"] or through Require(p, "concept"), are cast to object before the null-conditional ToString(). A JToken already overrides ToString, so the cast adds nothing. The call is virtual, so dropping it resolves to the same override. The null-conditional operator, and the ?? fallbacks to "modern" and "warm_minimalist", still apply when the key is missing. The recovery path in another file casts args to JToken before DeepClone, which is probably just as redundant because args is likely already a JObject.

This is cleanup only, so I keep the existing expressions and drop only the casts rather than reworking how parameters are read. I assume Require returns a JToken, which still needs a quick check. A test should confirm that missing keys still give the defaults and that present values still give the same strings.